In the scene harness, the launch sequence now loads a landing-check object from Resources, but no prefab for it is registered, so starting a run can't find it. I need a prefab with a collider and the jump-in-water check so that jumps can end on landing and the new boat tests can drive that path.

MainScene builds a fake scene by registering prefabs under Resources-style paths. The water gets two materials and a wave curve, and then a loop registers Boat_0 to Boat_5 under "Prefabs/preBoats/" with a BoatControllor. GameMain now instantiates Resources.Load(RunGameDatas.STR_CHECKJUMPINWATER) when a run starts and renames the result. Without a matching prefab, that load probably returns null and the instantiate fails. I'm assuming the constant resolves to "Prefabs/preBoats/SetGroundState_Obj", which I should confirm in RunGameDatas.

I'll register the prefab with the same Prefab helper the boats use, tagged "Untagged", with a BoxCollider and JumpInwaterCheck. The collider is what lets collision callbacks reach the check. I'll put it just before the boat loop. A test should start a run and confirm the object exists under its assigned name. It should also confirm that a jump ends when the boat meets either the water or this landing check.